When converting the extended custom-application-setting response to the standard one, the Result value is not carried over. Callers see the converted ResGetCustomApplicationSetting without the original outcome. The conversion should copy Result along with AppButton, Kind and the other mapped properties.

The converter builds a two-column string table, info1, that pairs each AppResExtGetCustomApplicationSetting property with its ResGetCustomApplicationSetting counterpart. The table already lists AppButton, Kind, ApplicationGroupingSettingList and more. It has no entry for Result. So whatever copies values by walking this table never touches Result, and it probably stays at its default on the converted object. That hides failures from callers.

The fix that fits the code is one more row pairing the two Result properties. I'll put it first, since it is the top-level status. Writing a special-case assignment outside the table would break the single mapping pattern this converter uses. I still need to check that both types expose a property named Result of compatible types and that the copier handles that type. The comment above the table mentions a "direction", so I should also check whether a reverse mapping table exists that needs the same row. A test should convert a response with a non-default Result and assert the value survives the conversion.